The game has no real progression yet. It launches straight into the hub, the main menu is only a camera, the hub has no way into the Guardian levels, a boss level just sits there after its victory or defeat banner, and the final portal leads nowhere. I want a proper loop. The menu starts a fresh game with no quest progress and its Start button takes you to the hub. The hub's doors open one Guardian at a time, each after the previous one is beaten. A finished level returns to the hub once its banner is done. The tests need to cover this flow.

Right now this test class clears quest state in its per-test cleanup by setting a hardcoded list of keys to -1. That list covers BOSS0_VICTORY, BOSS1_VICTORY, BOSS2_DEFEAT, TEST_GATE and MQ_FIREBOSS_CONVO, and nothing else. It also uses `Load(GameLevels.MainMenu)` as a convenient near-empty scene to build into. Both habits break once the menu does real work.

The main menu is about to reset all quest progress and build an EventSystem with a StandaloneInputModule, a canvas and a Start button. That makes it a bad blank slate. The button-sound and pad-cancel tests add their own EventSystem, so they would end up with two. Every test would also carry a stray menu canvas. The Boss2 defeat loop is worse: it reloads the menu between attempts and then asserts that BOSS2_DEFEAT equals the attempt count. A menu that resets quests would zero that counter each time. So I'll add a small `Empty()` helper that registers and loads a scene containing only `Play.Levels.Camera()`, and I'll use it everywhere the menu served as a placeholder. I'd rather do that than keep the menu and strip its UI back out in each test. The tests shouldn't depend on what the menu happens to contain.

For cleanup, the hardcoded key list already misses keys the new flow sets, such as BOSS2_VICTORY and the FLOATY_ ones. The shared test base clears the stages through reflection. A public `QuestManager.Reset()` serves the menu, this fixture and that base alike, so the cleanup no longer needs to track every new key.

Boss levels are changing too: once a level ends, they wait 5 seconds (1 s fade-in, 3 s shown, 1 s fade-out) and then load the hub. The victory-banner test currently steps 4 more seconds after the banner is fully shown and expects alpha 0. By then the level is at or near the point where the hub loads and the banner is destroyed. I'll step 3 seconds instead and assert the alpha is somewhere in 0.3–0.7, mid fade-out, so the test still shows the fade happening without racing the scene change. A similar long step in another boss test probably needs shortening for the same reason.

The new end-to-end test should pin down the whole loop. It first sets BOSS0_VICTORY to 1, loads the menu, and checks that the stage is back to -1, which proves loading the menu starts a new game. It then holds Return and expects HubLevel. A local `UseDoor` helper puts the player 2 units below the named door and holds E. Using the Boss1Room door first must log that it is locked and leave us in the hub. The DemoLevel door, which has no opening quest, loads DemoLevel. There I damage the Totem and kill the single enemy-team player. The level should still be DemoLevel 10 frames before the 5-second mark and the hub 10 frames after it, which brackets the return delay from both sides. Finally, the Boss1Room door should now open. That depends on the demo victory setting BOSS0_VICTORY, probably through LevelEndUI with a "BOSS0_" prefix, which I still need to confirm.

Small edge cases: I step once after moving the player so the usable's trigger registers before pressing E, and I step a few frames after entering the hub so the player exists before I move them. The `Scene` property just reads the active scene's name to keep the assertions readable.